When the EFR service is unreachable and someone changes the store's properties at the front (for example the restaurant's legal name), the configuration step fails. That failure surfaces as an extra exception for the cashier, and the new data may never reach the service. Offline changes should not produce extra errors. Once the connection comes back, the service should end up with the updated company name.

Right now `Configure()` first asks the service for its current configuration through `_apiService.GetCurrentConfiguration()`. It then builds a `Configuration` from that header and either caches it or sends it. While the service is down, that first call throws. Nothing in `Configure` catches it, so the store-properties change probably ends up as an extra "!! " error line next to the expected drawer `DeviceException`. Checking the cache first does not help, because the cache step needs a built configuration, and that needs the header. So I catch the failure around fetching the header and building the configuration. I log it with `PluginLog.DebugError` and return, and the caller goes on. The next change or sync after reconnect is what gets the data across. How that path picks up the changed properties still needs a look.

The offline test should set `LegalName` to "Offline Kft." while the service is stopped. It should assert exactly one "!! " line, the drawer error, and still two error popups. After reconnect, the printed sequence gains the cached "audit 410: Store properties changed" before "configuration BB01_POS1 stored", followed by another 410. The test should also check that `Efr.Configuration["Cmp"]["Nam"]` is "Offline Kft.". Because a test can leave the service stopped, the fixture's `Ready()` has to restart `Efr` when it isn't listening. Otherwise later tests would inherit an offline service.